In the accessibility layer, several local variables carry placeholder names such as d_Classif, texto2, base0, e0, base2 and pagina2. These names say nothing about what the variables hold, which makes the code harder to read and review. In this file, the 2023 classification-equivalence check and the account search that follows the RDF proposals are affected. The variables should get descriptive names that match their role, and behaviour must stay exactly the same. The same naming cleanup is being applied to the neighbouring accessibility classes.

In this file, two locals have names that tell the reader nothing. In the year-2023-and-later branch, d_Classif holds a D_ClassificacaoEconomica built from idClassificacao. Its ClassifAA and IsNew flags decide whether an equivalent id is looked up through GetPkClassifDoAno_PeloPkAnoAnterior. In the account search, texto2 is the trimmed search text. It decides whether only the proposals (up to ten) are returned. It also feeds SemPontos for the code-prefix match and Normalizar for the accent-free description match. The suffix "2" hints at a second copy of texto, but the variable is really the cleaned search term.

I'm renaming d_Classif to classificacao and texto2 to pesquisa. These names say what each value is, in the same Portuguese vocabulary the file already uses. Another option would be to overwrite texto with its trimmed value. I'd rather keep the parameter untouched and give the derived value its own name. Prefixes like d_ don't fit the camel-case locals used elsewhere in this code. The same treatment goes to base0, e0, base2 and pagina2 in the sibling classes, which become aviso, primeiro, naBase and paginaEstado.

This is a pure rename, so every use of each variable must change together. For pesquisa that means the empty check, the non-empty check, and both calls to SemPontos and Normalizar. I also need to confirm that neither new name clashes with an existing local or field in scope. No behaviour changes: the comparisons, the Take(10) and the ordering that puts the exact code first all stay as they are. Existing tests should still pass unchanged. It's still worth keeping coverage for three cases: empty text with proposals returning only the proposals, '62.1' matching 621 with 621 ordered first, and 'agua' matching 'ÁGUA'.